When comparing tables between two databases, the constraint check for the target side looks up foreign key, check and unique constraints using the source object's name instead of the target's. If the two sides name the table differently, the target's constraints are missed or the wrong table is read, and the comparison reports false differences. The target lookup should use the target object.

Right now the constraint comparison builds one query against the source connection and a second against the target connection. Both go through GetAllTableForeignkeyCheckAndUniqueConstraints, the SQL version or the ORACLE version picked by _TargetConnection._ConnectionType. But the target query is built from _CompareObj.SourceObjects, and a comment even states that. So _TargetConstraints really holds the target database's constraints for the source-named table. When the names match this works by chance. When they differ, because of a different schema, owner or case, it returns nothing or the wrong rows, and every constraint shows up as missing or extra. The fix is to pass _CompareObj.TargetObjects in both branches and to drop the misleading comment. The connection-type branching is already right.

I should check whether other object comparisons in this class reuse the source object when they build target-side scripts. A similar hard-wired choice elsewhere, for Users, is being corrected alongside. A test should compare a table whose source and target names differ and assert that the target's real constraints are found.